Opening the playlist item editor for a Video item currently crashes. Video is not among the selectable item types, so the constructor throws before the editor appears. The editor should open normally for such items. Saving should keep the item's existing type, address and arguments unchanged, and should not fail. This matters because users otherwise cannot edit the name, duration or activations of video entries in a TV playlist.

The constructor sets SelectedItemType from ItemTypes.FirstOrDefault on the item's ItemType. For a Video item nothing matches, so the setter receives null. It then calls GetSettingsView(value.Item), which dereferences null and throws. AddOrUpdate would fail the same way even if construction succeeded, because it reads Settings.Address, Settings.Args and SelectedItemType.Item with no null checks.

One option is to add Video to ItemTypes. That would make Video choosable in the type picker, and it would need a settings view that probably does not exist. I would rather treat "no matching type" as a valid state. The setter sets Settings to null when the value is null, and the existing null-conditional Initialize call already tolerates that. In AddOrUpdate, a missing Settings falls back to _item.Address and _item.Args, and a missing SelectedItemType falls back to _item.ItemType. This way, saving a Video item only changes its name, duration and activations. I also need to correct the constructor comment so it no longer says the constructor throws.

I should check that the view binding to Settings copes with null. Tests should cover three things: constructing the editor with a Video item does not throw, saving passes through the original type, address and args, and a normal listed type still builds its settings view.